The model API can create a Resource only with a freshly generated key, but callers need to create one under a chosen ObjectKey, as they can for other model types. Resources should support this with the same initial state (name, binary, empty metadata) as normal creation.

Today Resource offers a constructor taking an ESpace, name and binary, which forwards to an overload taking IParent<Resource>, name and binary. That overload belongs next to it. The only key-taking constructor is the private Resource(ObjectKey), which just sets _metadata to an empty sequence. It has no parent, no name, no binary and no OnAfterInit, so it can only serve loading paths. To create a resource under a caller-supplied key, I need a constructor that takes parent, key, name and binary. I am following the pattern used for CustomClient, CustomEntity, CustomAction, SystemRole and Theme. That pattern is an internal constructor marked ModelAPIConstructor that passes the key to the base, resets collections to empty, then calls OnAfterInit inside EnterWriteLock/ExitWriteLock with a finally, with SetName first in CustomClient, CustomEntity and CustomAction. Widening the private key constructor would not work because loading relies on its bare state.

I also place the public IParent<Resource> overload so both creation paths have the same body. Otherwise the keyed and unkeyed paths could drift apart. I still need to check that the base class has a (parent, key, binary) constructor. A test should create a resource through the keyed constructor and assert the key, name, parent, binary and empty metadata. It should also assert that OnAfterInit ran and that the write lock is released even if SetName throws.